The PDF converter renders only the body elements. The documents it makes come out without the application's style sheets and scripts and without the skin's page header and footer, so they look nothing like the pages on screen. Callers need a way to start a fresh document head, to add named style sheets and scripts from the application's Content/Css and Content/Scripts folders, and to pick up a skin's PdfHeader.html and PdfFooter.html from Content/Skins/<skinCode>. A skin that lacks these files should produce a PDF with no header or footer rather than an error.

Today the converter holds a Landscape flag and a list of body elements. getPDFByteArrayWithTranslations writes each MVCViewElement's Render output into a StringWriter and hands that HTML to iTextSharp on an A4 page, rotated when Landscape is set. Nothing goes before or after the body, so styling and any skin branding are lost. The fix is to keep a list of header lines plus two strings for the skin's header and footer. The output is then written in a fixed order: header lines first, then the skin header, then the body, then the skin footer.

For the head I keep the calls close to how controllers already build pages. StartFillHeaderSimple clears the list so a reused converter does not pile up old links. EndFillHeader is a no-op for now, kept so callers can bracket the calls. AddCustomCss and AddCustomJs take a name and the controller. They resolve the URL through the controller's GenerateContentUrl under "Css/" or "Scripts/", and they attribute-encode the URL before writing a link or script tag. I could enumerate whole folders the way the new MasterPageHelper does, but that helper builds HtmlHead controls for a hand-built page. Here callers should choose exactly which files go into the PDF.

Skin files are read through HttpContext.Current.Server.MapPath. An empty skinCode, a missing HttpContext and a missing file each yield null, and writing null to a StringWriter writes nothing, so a skin without the files costs nothing. The skinCode is appended to the path as is; I'll check later whether callers pass trusted codes. The new code uses List, File, HttpContext, HttpRequestBase and HttpUtility, so I need to confirm the file's using directives cover System.Collections.Generic, System.IO and System.Web. StartFillHeaderSimple takes a request it doesn't yet use, which keeps the signature ready for later needs.

Tests should pin down the output order: css and js tags, then the skin header, then the body, then the footer. They should check that calling StartFillHeaderSimple twice does not duplicate tags. They should check that a missing skin file, or a null HttpContext, still produces a PDF. And they should check that a URL containing quotes is attribute-encoded.